When the skin shop is closed and destroyed, the long-lived user and skin managers still fire gold-change, purchase and select events into it. Once the shop is gone, those events should no longer reach it. Leaving them connected risks errors on destroyed objects and stale handlers piling up.

The shop subscribes `OnUMGoldChangeEvent` to `UserManager.Instance.onGoldChangeEvent`, and `OnSMPurchaseSkinEvent` and `OnSMSelectSkinEvent` to `SkinManager`. Nothing ever removes these subscriptions. The managers are singletons that outlive the shop. After the shop is destroyed, their delegates still point at a dead component, and the handlers would touch destroyed UI. Reopening the shop adds another set of handlers on top.

The subscriptions are probably made in an enable or start-like method. I'll unsubscribe in `OnDestroy`, so the shop's lifetime decides how long it listens. Unsubscribing on disable would only be right if the subscribing side were moved to enable as well, and I don't want to change when the shop listens. During application teardown a manager may already be gone, so each unsubscribe is guarded with a null check on `Instance`. A test should destroy the shop, raise a gold change and a skin select, and assert that nothing throws and the old handlers are not called.